The tray menu and the alert notifications can only open a sidebar page, "mount" or "add-drive". When they ask for anything else, such as settings, help, licence entry, the attention list, conflicts, adding a share or pair, ejecting a drive, Bastion setup, lock or unlock, or an act on one sync pair, the main window logs the key and does nothing. These entries should bring up the right page and then do what the same action does inside the App, even on a cold start. Any key the window does not know should fall back to the overview instead of being ignored.

Today `ShowPage` maps the key through `Aliases`, which holds only "mount" and "add-drive". It then calls `Page(tag)`. If no page comes back, it logs "no page to show" and returns, so the window shows nothing new. The only act it runs is the Add a Drive sheet. That runs only when the key is exactly "add-drive" and the "volumes" page is already in `_made`. On a fresh switch that holds because the page was just made, but the act runs straight away, whether or not the window is laid out.

The tray and the alerts want to name many more acts, and some of them target one thing: a Bastion to lock or unlock, a drive to eject, or a pair to resolve, review, choose for, exclude from, or whose log or exclusions to open. A plain string key has no room for a target. I will let a key carry one after a colon, as in "bastion-lock:ID" or "resolve:ID", and split it into an act and an id before any lookup. An act with no colon gets an empty id.

Each act needs a page to show behind it. Settings, help, licence, attention and conflicts sit over the overview. Add-share goes with shares, add-pair with files, eject-drive with volumes, and the three Bastion acts with bastion. These all fit as more entries in `Aliases`. The pair acts are different. Their page depends on the id: the notes pair lives on the Notes Sync page and every other pair on File Sync. So they get their own `PairActs` table, which maps the act word to a `PairAct`. That one table then does two jobs: it decides the page, and it feeds `Resolving.ActAsync`. I prefer this to growing the alias table with one entry per page, because the id is not known in advance.

An unknown key should no longer be a dead end. If `Page(tag)` gives null, I log it and switch to "overview". That check now happens before the switch, so inside the switch the page can be taken as non-null.

After the page shows, a switch on the act picks what to run. Most acts call into the page or a helper that presumably already exists for the matching button. I still need to check that `AddShareAsync`, `AddPairAsync`, `DriveMountPage.EjectAsync`, `BastionStore.Find`/`LockAsync`/`UnlockAsync` and `Resolving.Find`/`ActAsync` exist with these shapes. When `Find` returns nothing, the act is skipped. The page still shows, which seems right for a stale alert. Any key without an act, such as a plain page key, returns before any of this.

The timing matters. When the tray or an alert starts the App, `ShowPage` can run before the window is laid out. Dialogs need the XAML root, so if `Root` is null I hook `_root.Loaded` once and unhook it inside the handler before running the act. Otherwise the act runs at once.

Tests should cover these cases:
- "resolve:notes" lands on notes and "resolve:x" on files.
- "bastion-lock:ID" shows bastion and locks only a Bastion it can find.
- A bogus key or a bogus act after a colon shows the overview.
- "mount" and the plain sidebar keys still run no act.
- On a cold start the act runs exactly once, after the window loads.